The title menu opens the Cyvanix AppSteroid GUI in the `Ranking` mode, and that mode name no longer matches the mode the SDK exposes for leaderboards. Opening Cyvanix from the title screen should still take the player to the leaderboard view, labelled "Main".

Menu_Title opens the Cyvanix GUI from two places. One is when the Menu_Cyvanix sub-menu reports IsSucceeded. The other is a callback that runs when iError is null. Both call FASGui.ShowGUI with FASGui.Mode.Ranking and the "Main" label, then set mIsOpenCyvanix and hide ads through the Game singleton. The FASGui mode enum probably now names this view Leaderboards instead of Ranking, so these calls point at a value that may no longer exist. I need to look at the enum to confirm.

The fix is to switch both call sites to Mode.Leaderboards and leave the "Main" label, the flag and the ad-hiding as they are. A shim or alias for Ranking would only keep a stale name alive. Other screens may also open the GUI with the old mode, so I should search the project for Mode.Ranking. A test should check that both paths open the leaderboard view and still set mIsOpenCyvanix and hide ads.